The test suites are cluttered with casts that no longer do anything. Examples are casting a boolean array element's value to bool, wrapping an indexed double array element in IParameter to read FormattedValue, and casting traces to GraphTrace or ActiveFunction to ISoftKeyInfo. They make assertions harder to read. The tests should read cleanly and assert exactly what they assert now.

In this file, one test casts the element's Value from IBooleanParameterArray["MeasureCarrier"][1] to bool before passing it to Assert.False. Another reads MarkerXValue's element 0 through an extra IParameter cast to reach FormattedValue. Both casts seem to be leftovers from when the array indexers returned a weaker element type. Dropping them relies on the indexer now exposing a typed Value and FormattedValue directly. I still need to confirm that in the parameter interfaces. If Value is anything other than bool or bool?, Assert.False stops compiling, so the build itself is the check. Sibling test files have the same pattern: IParameter<double> on marker Y values, GraphTrace on Traces[0] for XStep and XStart, ISoftKeyInfo on ActiveFunction, and a double[] cast on ToArray(). I'm cleaning all of those the same way so the suites stay consistent.

I'm not adding new assertions. The existing ones pin behaviour: the second carrier's MeasureCarrier flag is false, and the marker readout's first line matches the formatted marker X value. They should pass unchanged. One thing to watch is that removing a cast never switches which overload Assert.Equal binds to, for example with the tolerance-taking double overloads.